The analytics snapshot copies the installed-days and active-days counts from the stats database with explicit int casts. Those stats fields are becoming plain integers, so the redundant casts should go. The reported values must stay identical while the code stays clean and compiles without noise.

Right now `AnalyticsAutoDB` fills `numOfDaysInstalled` and `numOfDaysActive` by casting `TechMgr.Stats.db.numOfDaysInstalled` and `numOfDaysActive` to int. That cast suggests the source fields were once wider or floating-point. In the stats database those two fields are probably being changed to int elsewhere, which makes the casts no-ops. I'm removing them so that a later type change to the source shows up as a compile error here instead of a silent truncation. `totalAppTimeInSeconds` keeps its cast because `appTimeInSeconds` appears to remain a non-int type, and I won't touch that line.

Before I drop the casts, I still need to confirm that the stats fields really are int now. If either is a long, removing the cast won't compile, and that is the outcome I want. Any other readers of those stats fields may also need their casts removed. A test should check that the snapshot reports exactly the stored day counts, including zero on first launch.